When a user changes a column's edit style through the column-change window, the parent DataWindow does not record that it has been modified. Other logic that checks whether the DataWindow's definition changed can then miss the edit. The DataWindow should be marked as modified whenever this window applies a change.

Right now the handler in c__w_column_change issues a series of Modify calls on idw_1 against is_controlname, such as setting dddw.autoretrieve and DDDW.AllowEdit, inside branches chosen by the selected style. It then returns 0 no matter which branch ran. Nothing tells the DataWindow that its definition has been altered. idw_1 already has an ib_ismodify flag, and code elsewhere probably reads it to decide whether to save or rebuild the layout, so that code sees the datawindow as unmodified.

I plan to set idw_1.ib_ismodify to true once, after the branch structure, rather than in each branch. That way every path through the style change marks it, including any branch added later. I am not making it depend on the Modify return values, because the function already ignores them. A test should apply a change through the window and check that ib_ismodify is true afterwards, whichever branch ran. I still need to look at where ib_ismodify is read and where it gets reset.